In the Dot class, the two event handlers for turning a node on and off each repeat the same check for whether an event is aimed at this dot, comparing its coordinates with the event's. Put that test in one place so both handlers share it and can't drift apart. Behaviour must not change.

Right now CheckTurnOnNode and CheckTurnOffNode each read "xCoor" and "yCoor" from info.eventInteger and compare them with coor.x and coor.y. Only after that match do they call TurnOnNode (passing "xLastNode" and "yLastNode") or TurnOffNode. The comparison is copied word for word. If one copy gets edited, for example to change a key name, the other can quietly fall out of sync. I'll move the test into a small private predicate that takes the EventInfo and returns the same boolean expression. Both handlers will call it.

The conditions stay identical. Each still needs both coordinates to be equal, and lookups on missing keys behave just as they do today. No other callers need updating. A test should check that each handler reacts to an event carrying this dot's coordinates and ignores an event where either x or y is different.